A skill slot that has been refreshed with a non-draggable skill can stay draggable if it earlier held a draggable one. Dragging should follow only the skill now in the slot, so that players cannot drag skills that are meant to stay fixed.

The refresh method stores skillBaseId and equipIndex and looks up the SkillBase through Config.GetSkillBase. It sets isAbleDrag to true when skillBase.isDragAble equals 1, but nothing ever sets it back to false first. The lock checks that follow can clear it, but a slot that is reused keeps the value from its last skill unless one of those checks happens to fire. So the flag carries over from whatever the slot showed before.

The fix is to reset isAbleDrag to false at the start of the refresh, before the config lookup. That also covers the early-return path when the lookup finds nothing, so an empty or invalid slot ends up non-draggable too. I could add an else branch next to the isDragAble check instead, but that would miss the early return. I will update the comment to match the new behaviour. A test should refresh one slot first with a draggable skill and then with a non-draggable one, and check that dragging is off after the second refresh.